The catalog adapter code no longer builds against the current shared data-adapter and catalog libraries. Several calls and enum values it uses have changed shape: the supported-SRS lookup, the layer-type "unknown" value, and the adapter lookup by spatial item types. On top of that, an all-zero bounding box is still reported as a generic warning, so it cannot be told apart from other problems in the import output. The adapters should compile again, keep their current scanning behaviour, and report zero bounding boxes under their own message category.

When this file builds an item, it reads the bounding box with `GetBoundingBox` and the SRS list with a parameterless `GetSupportedSRSList`. It falls back from a missing or "-1" WKT to an EPSG code taken from the first SRS entry. If all four box coordinates are zero, it adds an output message with `OutputMessageTypeEnum.Error` and `MessageTypeEnum.Warning`, and it still builds the item. For non-raster WMS file items it sets `LayerType.unknown`. When it needs the projection WKT of a raster, point cloud or TerraBuilder item, it calls `CatalogAPI.GetAdapters` with the six spatial item types as separate arguments.

The libraries underneath have moved. `GetSupportedSRSList` now takes an argument. I pass `null`, which probably means "no filter" and so keeps today's result. The other adapters (Oracle and the two SFS-based scanners) need the same call, so this is a sweep across the adapters, not a single file. The layer-type member is now spelled `Unknown`. `GetAdapters` appears to want an array rather than a variable argument list, so I wrap the same six types in one array and the set of candidate adapters does not change. For the zero-box message I switch the message type to `MessageTypeEnum.BBox`. Here the output type stays `Error`. The sibling adapters also move their per-layer failure messages to `MessageTypeEnum.Any`, and the Oracle one changes `Failure` to `Error`.

I could have added parameterless overloads or aliases in the shared libraries so the call sites stay untouched. That would keep two shapes of the same API alive, and the bounding-box category would still be missing. Updating the callers is more direct. The control flow stays as it is: the zero-box case still adds the item, the `outputMessageManager != null` guard stays, and if `GetSourceAdapter` returns null the `Open` call still throws and the outer handler logs it. The model code calling `GetDataSources` with a renamed `category:` argument and the trimmed using directives belong to the same catch-up.

Tests should pin down four things. First, a layer with an all-zero box still produces an item and one message in the bounding-box category. Second, a non-raster WMS file item gets `LayerType.Unknown`. Third, the WKT fallback to an EPSG code from the first SRS entry still works with the `null` argument. Fourth, the adapter lookup still finds an adapter for imagery, elevation, point cloud and TerraBuilder paths. Whether `null` really means "unfiltered" in every adapter implementation still needs a look.